Each integration test class builds its form-post dictionaries through its own private helper. PortalToolsTests and DaldaTraTests call it V, while FamilyFinanceTests and AddressBookTests call it Form. All of these copies do the same thing: they turn alternating key/value strings into a dictionary. The duplication makes the test code noisier, and a fix would have to be repeated in every class. The tests should use one shared helper on the Site test harness for building posted form values. Every existing post should send exactly the same fields as it does today.

Right now PortalToolsTests declares a static method V(params string[] kv). It creates a Dictionary<string, string>, steps through the array two entries at a time, and assigns d[kv[i]] = kv[i + 1]. DaldaTraTests has the same method under the same name. FamilyFinanceTests and AddressBookTests have it too, called Form. Every s.Post call in these classes that sends new field values gets them from the local copy, and so do helpers such as Add and Setting that forward a params array.

The copies drift only in name, not in behaviour. That inconsistency is the real cost here: someone reading one class has to check that V and Form are the same thing. Since every test already works through the Site harness for Get, Post, Fields, Scalar and Unique, a static Site.Form belongs there. The call sites will then read the same in every class. I am going with Form rather than V because it says what the method builds, and two of the classes already use that name.

The other option is a shared base class or a test-only extension method. A base class would require the test classes to inherit from something they don't need today. An extension method on string[] reads awkwardly at the call site. A static method on Site needs no structural change anywhere else.

I need to keep the semantics exactly as they are. Later duplicate keys overwrite earlier ones, because the helper uses indexer assignment and not Add. The result has to be a mutable Dictionary<string, string>. DaldaTraTests' Add depends on this, since it assigns v["Title"] and the date fields after building the dictionary from kv. An odd-length array would throw on kv[i + 1], as it does today; no current caller passes one, and I won't add silent tolerance for it. Passing an already-built string[] through params, as Setting and AddressBookTests' Add do, has to keep working. A plain params string[] parameter handles that.

Besides this file, the same replacement goes into DaldaTraTests, FamilyFinanceTests and AddressBookTests. Other test classes probably carry the same helper, so I should search for the loop pattern and for private V or Form methods across the test project and change them all in one go. Site needs the new public static Form. Once the local copies are gone, the using for System.Collections.Generic may no longer be needed in some of these files. Whether I remove it depends on whether anything else in the file still uses it, so each file needs a look. Null values stay allowed. Also, s.Post(null, ...) in several tests is left as is, because it posts the page's existing fields without building any.

The existing tests are the main check. If any field name or value shifted, assertions like "Successfully added.", the TaxAmount values and the stored Information fragments would fail. A small direct test of Site.Form would still be useful. It should check that pairs map in order and that a repeated key keeps the last value. It should also check that the returned dictionary can be modified by the caller, which pins down the behaviour DaldaTraTests' Add relies on.